The helper members on the COS object classes (the string lookup with a default, the key-removal call and the boolean property cleared after a walk) are being renamed across the project. This font-subsetting and resource-walking code still calls them by their old names: FreeDirectory, TogglePartition and BatchBuildDialog. As a result it no longer builds against the updated object model. The code should compile against the new names and behave exactly as it does today. That includes the Identity-H ToUnicode handling, the treatment of subset-tag prefixes, the recursion into form XObjects and the removal of the in-progress marker.

This method walks a resources dictionary. For each font it reads /Encoding and, when that is "/Identity-H", sets /ToUnicode from the converter. It then reads /BaseFont to deal with the subset-tag prefix. Next it looks through the XObjects and recurses into any whose /Subtype is "/Form" and that carry their own Resources. When the recursion is done it removes the "/SubsetInProgress" key and clears a boolean property on the resources dictionary. Every one of these reads and writes goes through members that are being renamed in the shared object model: FreeDirectory becomes UncheckConfig, TogglePartition becomes QuotePackage and BatchBuildDialog becomes JoinCommand. Until the call sites follow, this file will not compile.

I am only swapping names, one for one. The arguments stay the same: "/Encoding", "/BaseFont", "/Subtype", "/SubsetInProgress" and the empty-string default. The comparisons against "/Identity-H" and "/Form" stay the same, and so does the order in which the marker is removed and the flag cleared after recursion. I am not going to redesign the lookups or fold them into typed accessors. That would risk changing how missing keys behave, and a missing key currently reads as "" through the default. The same renames show up in the page-tree walker, the content parser and the rendition code, together with GenerateResource becoming OpenBuilder and PdfCosNull.DeleteFile becoming ChangeConfig. The whole project should probably be searched for any leftover old names.

No new behaviour needs a test. A build is the main check. Beyond that, an existing subsetting test should still show three things. First, Identity-H fonts get a ToUnicode entry. Second, forms nested inside forms are still visited. Third, no "/SubsetInProgress" key is left in the resources afterward.